Several interfaces in the WOW2Lib interop declarations carry type-library attributes written as bare numbers, such as a cast 4160. A reader cannot tell what those numbers mean without looking up the flag tables, and a mistyped value would go unnoticed. I want every such attribute in this file to state its meaning through the named flags. The type metadata has to stay exactly as it is, because the COM binding of IOnResizeBorderEventArgs, IOnShowUIEventArgs and the other interfaces must not change. The related declarations elsewhere in the library need the same treatment.

Each interface in this file, whether a memberless placeholder like IDispMsg or IDispRect or a ComImport interface with a Guid like IOnResizeBorderEventArgs, is marked with a TypeLibTypeAttribute built from an Int16 cast of 4160. That number is 0x1040. In TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, so the value means a dual interface that can be dispatched. Nothing in the source says this. The summary comments explain why members or Guids are missing, but never what the attribute means.

I plan to use the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and pass FDual | FDispatchable. I would rather not keep the number with an explanatory comment next to it, because a comment can drift away from the value while a named flag cannot. I also would rather not write a local constant, since the framework enum already names these bits exactly. I need to check that System.Runtime.InteropServices is in scope. The unqualified ComImportAttribute and GuidAttribute suggest it is, so the enum names should resolve without adding a using directive.

The main risk is changing a value without noticing. The flags must add up to 4160 and nothing else. The constructor overload also changes from short to the enum, so the custom attribute's stored form differs, but the Value property reads back the same flags either way. Anything that reads the attribute through reflection should therefore see no difference. I apply the same edit in the other places to keep the library consistent. IWow2Ctl gets the same pair of flags. The event provider's 0x1010 becomes FDispatchable | FHidden. TypeLibFunc(64) on RaiseEvent and RaiseEvent2 becomes TypeLibFuncFlags.FHidden, and its comment should name the flag instead of the number. The DispIds, Guids and member order stay as they are.

A test should reflect over each affected interface and check that TypeLibTypeAttribute.Value equals FDual | FDispatchable, which is numerically 4160. It should check the event provider class for 0x1010 and the two hidden methods for a TypeLibFunc value of 64. That way any slip in combining the flags fails the build's tests instead of surfacing later as a COM binding problem.